Late-read detection for polled inputs never fires. An input read a full minute after its previous read, with a 1000 ms refresh rate, logs no "Late read detected" message. This happens in both the generic input item and the OPC UA input item. Slow polling should be logged so it can be noticed.

In the polled branch, ReadSuccess sets LastReadTime to now minus LastChecked. By that point UpdateStatusMessage has already stamped LastChecked with the current time, so the difference is near zero. The code also takes TotalSeconds and compares it with Refreshrate * 1.5. Refreshrate is given in milliseconds, as in the 1000 used here, so even a correct gap in seconds would rarely exceed the threshold. Each mistake alone hides late reads.

I'll take a copy of LastChecked into a local at the top of ReadSuccess, next to LastReadDateAttempt, and measure from that copy in TotalMilliseconds. I could instead move the computation above the status update, but that disturbs the existing order of side effects. The local copy is the smaller change. Dividing Refreshrate by 1000 would also work, but comparing in milliseconds keeps it in Refreshrate's own unit. The same fix goes in DataInterfaceInputItem and OPCUAInputItem, and the comments should change from "10 / 15 seconds" to "1000 / 1500 milliseconds". A test should build both items with Refreshrate 1000 and read once. It should then backdate LastChecked by a minute, read again, and verify that "Late read detected" is logged exactly twice.